The entity class that owns the rate card season rates and temporary unit allocations does not map two columns that now exist in its database table: a gender preference option and a long free-text description. Without them the application cannot read or save these values. Both should be exposed like the entity's other mapped columns, with change notification.

Right now the entity maps columns such as discountAmount through private backing fields and public properties. Each property carries a ColumnAttribute, and each setter checks for a real change, then calls SendPropertyChanging, assigns the value, and calls SendPropertyChanged. The table now has two more columns the class knows nothing about, so LINQ to SQL silently ignores them on load and never writes them back. I'll add a string backing field and a property for each one. They follow the same setter pattern so the DataContext change tracker and any bound UI see updates. The gender preference column is NVarChar(50) and the description is NVarChar(MAX), so I'll declare exactly those DbTypes. That way a regenerated schema and the model agree. Both are plain nullable strings, and existing rows with NULL come through as null without special handling.

I'm deliberately not declaring the partial On…Changing/On…Changed hooks that discountAmount uses. Nothing needs them yet, and they can be added later without breaking callers. The same kind of column additions are going into the reservation item and package entities at the same time. Those should deploy together with the database migration, or queries will fail on missing columns. A test should load a row, set both properties, submit, reload and check the values round-trip. It should also assert that PropertyChanged fires with the right property name and does not fire when the same value is assigned again.